After all job-code projects, job numbers, tasks and their relations are cleared, reading any of them back returns false. That looks the same as a real failure. An empty table should still read as false, but with no error code left behind, so callers can tell "nothing there" apart from a failed read.

The test now clears every job-code table, then ORs the five reads (ReadAllProjectID_JC, ReadAllJobNumberID_JC, ReadAllTaskID_JC, ReadAllRelProjectJobNumberID_JC, ReadAllRelJobNumberTaskID_JC) into one Assert.False. That only proves none of them returned true. It never checks the last error. A reply code of 2001 (no data) and a broken exchange both pass it. The low-level read helpers are changing to return 0 instead of -1 when the device answers 2001, so an empty result probably stops setting an error. The test should pin that down for each read.

The last error is overwritten by every call, so a single check after the combined expression would only see the final read. I am wrapping each method group as a Func<bool> and using Assert.All so every read is invoked and followed by its own Error() check. A failure then names the element that broke. Each read must still return false and leave Error() at 0. This needs a using System for Func. The user-ID path differs: it returns true with a size of 0, and its own test covers that separately.